When a level scene is opened on its own, without the persistent "111_Controller" object, finishing a level or losing in Infinity throws on the missing controller instead of showing the result menu. These scenes should work standalone too, so they can be tested and played directly.

ControllerLivello reaches through `controller` unconditionally. MenuInfinity calls Punteggio() and controller.Salva() before it moves the menu items. The win coroutine reads controller.livelliStella[livello] and controller.livelliTempo[livello]. Picking up a heart adds to controller.vite and calls SetVite(). Without a Controller in the scene, each of these is a null dereference, so the menu tweens after them never start. The skip-key handler elsewhere also calls GameObject.Find("111_Controller") blindly. I'll guard each controller use with a null check and let everything else run. That keeps the finish flag tween and the lose text moving, and only skips scoring, saving, lives, and the star and time badges, which depend on saved data. Spawning a stub controller would be the other option, but it would fake persistence.

The test loads level "1" with no controller and flies the player to the goal. It asserts `vinto` is set and traguardoTexture lands at traguardoPos. It then opens Infinity, collects a heart, which exercises the lives path, and hits a deadly asteroid. Last, it asserts youLose reaches scrittaPos.